Fetching a DIB motor price record by an id that doesn't exist, or cancelling editing on such an id, currently crashes with a null reference error. Those calls should quietly return nothing or do nothing instead. Sibling DIB services have the same failure and should behave the same way.

The by-id method maps `result` into a `DIBMotorPriceByIdVM` and then sets `EditingByName` on the mapped object without checking it. When the record is missing, the mapper probably yields null, so the assignment throws. `CancelEditingById` reads `dIBMotorPrice.EditingBy` directly after `GetById`, which also fails when nothing is found. I'm guarding the assignment so `EditingByName` is set only when `data` is non-null; the method then returns null, which callers can treat as not found. In `CancelEditingById` I'm using `?.` on `EditingBy`. A missing record then compares null with the int `userId`, which is false, so nothing is written.

The same shape exists in the combo RPM/ratio, OR, R, tag and lauff master services, so they get the identical guards. Tests should cover an unknown id in both methods: the by-id method returns null, and `CancelEditingById` completes without calling `EditAsync`.